When the EQ control is rebuilt with fewer bands than before, the remembered current band index can point past the last band. The current marker then cannot be found. After a rebuild with fewer bands, the current selection should fall back to the first band.

The rebuild clears EqItems, nulls _currEqItem and recreates peqCount items. CurrEqItem then looks the current item up again at _currEqIndex. _currEqIndex is kept across the rebuild. If the old layout had more bands and the user had selected a high one, the index is now greater than or equal to peqCount. The lookup then probably returns nothing or indexes out of range. Whatever reads CurrEqItem next, such as drawing, keyboard handling or value display, would misbehave.

The simplest fix is to reset _currEqIndex to 0 right after clearing, whenever it is greater than or equal to peqCount. An index that is still valid is left alone, so the user keeps the selected band when the count grows or stays the same. I could instead clamp to peqCount minus 1, but the first band gives a known starting point. Clamping also needs extra handling when peqCount is 0. With zero bands the reset still sets the index to 0, so CurrEqItem's empty-list behaviour still needs a look. The sibling control has the same rebuild pattern and needs the same guard. A test should select a high band, rebuild with fewer bands, and confirm CurrEqItem is the first one. It should also confirm that an in-range index survives a rebuild.